After a PvP win, the result panel always shows "+0" experience gained. The opponent's pets are beaten but award nothing. Beating another player's pets should award each pet's experience value, the same way killing a monster does, so PvP progress is rewarded.

Today changeCoinNum returns early unless the dead pet is a monster-typed pet whose static attribute marks it as a real monster. In PvP the opponent's pets are probably on the monster side but are not marked isMonster, so the early return fires and exp never grows. That is why lblGetExp reads "+0". I split the guard. Anything not on the monster side still returns at once. A monster-side pet that isn't a real monster adds its petTable.exp_value to exp and returns without touching coins. I keep coins out of it because pet rows are read here only for exp_value, and PvP awards no coins.

The PvP test fight beats Harlo+, Cloud and Harlo, whose pet rows hold 300, 300 and 200 experience. So the test should expect "+800" where it expected "+0". The other assertions stay as they are.